The main-form test checks which menu items and toolbar buttons start out disabled, but nothing checks that clicking a toolbar button actually runs the command of its matching menu item. If that link breaks, toolbar clicks silently do nothing. The test should catch that.

The test builds the main form and asserts that "&Delete", "Cu&t" and "&Paste" are disabled, along with tlbMain.Buttons[15]. Then it disposes the form. Those checks only cover enabled state. They never press a button and look at the result, so a broken toolbar-to-menu dispatch would still pass.

WinForms' ToolBar has no public way to click a button. The protected OnButtonClick raises ButtonClick, and the form's handler probably forwards that to the menu item. So I will call OnButtonClick through reflection, with BindingFlags.NonPublic | BindingFlags.Instance, passing a ToolBarButtonClickEventArgs for Buttons[0]. That needs a using for System.Reflection. Calling the menu handler directly would skip the very wiring I want to test.

Buttons[0] is probably the new-document button. The clearest sign that it worked is exactly one MDI child afterwards, so I will assert Assert.Single(main.MdiChildren). That relies on no child being open at that point. The disabled Delete, Cut and Paste suggest none is, but it is worth a look. I will put the check before main.Dispose().